The price-change event code and the claim-handling code around it are cluttered with casts that do nothing: a delegate cast to System.Delegate, `this` cast to object, claims cast to Заявка, and a LINQ Cast to ReportDataClaim. They add noise and hide intent. The code should read cleanly with no change in behavior.

In the PriceChanged accessors, `value` is cast to System.Delegate before being handed to `_events.AddHandler` and `RemoveHandler`. Every delegate type already converts implicitly to System.Delegate, so the cast does nothing. The raise method passes `(object)this` to a handler typed `EventHandler<object, System.EventArgs>`, which is also an implicit conversion. I'll drop both casts. The handler is still stored under the same PriceChangedEvent key and still looked up and cast back on raise. The null check stays, so nothing changes at runtime.

The same cleanup applies where claims are passed as `(Заявка)`: in the claim creation return, ClaimPrinter, ОтправитьЗаявку, AddWorkClaim and the OrderRelation constructor. It also applies to `.Cast<ReportDataClaim>()` on a projection that probably already builds ReportDataClaim. Before removing each cast I need to confirm the static type already matches, or the build will fail or pick a different overload. A compile plus the existing subscribe, unsubscribe and raise behavior is enough to check it.